The title bar and footer images are loaded from paths built by gluing a hard-coded backslash onto the install folder. That breaks if InstallBase already ends in a separator or the platform uses a different one. The images should load reliably however the install folder is written.

Right now this code builds the image paths by concatenating MC_Cache.ConfigObj.InstallBase with "\\titlebar.jpg" and "\\footer.gif". If InstallBase is stored with a trailing backslash, the path ends up with a doubled separator. The separator is also fixed rather than platform-aware. I'll switch both to System.IO.Path.Combine. It inserts a separator only when one is missing and uses the platform's own character. It also keeps the file names as plain relative names. I'm not adding a shared helper, because three call sites don't justify one.

The same footer.gif concatenation exists in another form's constructor, so that spot gets the same treatment to keep things consistent. A quick search for any other uses of InstallBase with "\\" is still needed. A test should load both images with InstallBase written with and without a trailing separator and confirm the same files are opened. Behaviour inside the surrounding try stays unchanged.